The CLHLBMENUTests suite for company T036 does not work. The private helper that should switch on the PDB_DibaVuotiForn option calls itself, so any test that uses it recurses until the stack overflows. The fixture also writes progress markers to a fixed file under /tmp from the constructor and from the Figli helper. The option helper should actually enable the setting, and the tests should leave no stray files behind.

Right now Opzione's whole body is a call to Opzione, so every test that needs the option recurses without end and crashes the test run. It should store the setting in hostsettings. The row has section 'OPZIONI', subsection '.', key 'PDB_DibaVuotiForn' and value 'S'. The prog is "BSLBMENU|" plus Ditta, so the setting applies only to T036. I will pass Ditta as a parameter through the existing Sql helper, the same way the constructor's cleanup DELETEs do.

The constructor and Figli also append "N", "A", "B" and "C<count>" lines to /tmp/m036.txt. Those look like leftover debugging used to trace where the run stopped. Once the recursion is gone they serve no purpose, and they tie the test to a Unix path, so I am taking them out.

The cleanup loop in the constructor covers artico, distbas, movdis, tabmaga, movdichi and compchi, but not hostsettings. If a test calls Opzione, its row may still be there for the next test, or a second insert may hit a key conflict. I still need to check how hostsettings is reset between tests.

A test should pin down two things. With the option set, Figli returns the expected children for article "P". Without it, the result is different.